The enums used across the renewal-reminder helpers were renamed: batch statuses and asset module values became upper-case, frequency values became lower-case, and the biweekly schedule value became fortnightly. This scheduling helper still refers to the old member names, so it no longer compiles. Update it so that it builds again and behaves exactly as before.

This helper advances a course schedule's NextScheduleDate based on CourseScheduleFrequency. Quarterly adds three months, and the biweekly case adds 14 days. It also creates a new batch with BatchStatus set to CourseBatchStatus.Planned. The enum definitions now use Fortnightly and PLANNED, so those two references break the build. The other helpers are being moved to the new names in the same way, for example COMPLETED, TICKET and Frequency.daily. This is a rename only. The 14-day step and the planned status on new batches keep their meaning.

I am not adding aliases or switching to string comparisons. Referencing the renamed members directly keeps the switch tied to the enum. It also lets the compiler catch any reference I miss. Before finishing, I still need to check whether these enums are persisted or serialized by name anywhere, because stored text values would stop matching after the rename.

A test should check two things: that a fortnightly schedule moves forward exactly 14 days, and that a newly generated batch starts in the planned status.